The inventory tests cover only one interaction: an object that gives items, such as the fisherman, whose marker opens a gift panel. Nothing covers the long-unlock lock, where the player drags the required items from the backpack into the lock's cells and presses the button to open it and receive dublons. A regression in dragging into a lock, in removing the items from the backpack, or in paying the reward would go unnoticed. I want a test that drives a lock end to end, so that this flow stays working.

The existing test, AnObjectThatGivesShowsItsMarkerWhoseClickOpensItsGiftAndTakingItEndsTheInteraction, builds a GameObject by hand. It adds an InteractionObjectComponent with a Uid and a MarkerPosition, and sets the private _enableOnStart flag by reflection. It injects the object through the scene container, activates it, runs the host for a tenth of a second, and asserts that a ListenMarker subscription has reported a marker with that uid. Then it clicks the marker and runs the host for a second so the panel can open. All of that is written inline for "Fisherman".

A lock test needs exactly the same setup with a different uid, "Gate", before its own assertions. Copying seventeen lines would be noise, so I want to pull them into a private static helper that takes the container and a uid. It registers the listener, builds and injects the object, asserts the marker uid, clicks it, waits, and returns the component. The fisherman test then calls it and keeps using the returned component, because it later asserts that the component is destroyed. I keep the comment about the island prefab on the helper, since it explains why _enableOnStart is forced. I could have made the uid a parameter of a shared fixture instead. A plain helper fits this file better, because its tests each start the game inside their own TempDataPath.

For the lock itself I first need a player save, because the reward goes into PlayerJson.Dublon. So I save a PlayerJson named "Raft" through PlayerManager. Then I put four Thatch into the backpack by firing AddItemGroup with an InventoryObserver.Data containing one Cell. I record the dublon count before anything happens. After the helper wakes "Gate", the UILongUnlockPanel should be active. That assumes the game data defines a Gate lock that asks for Thatch and pays 5 dublons. I still need to check that against the game data, or the test checks the wrong numbers.

To drive the drag I reach the cell views through reflection. From UIInventoryPanelExtendable I read the private _inventory, a UIDragContainerDisplay. From the panel I read the private _container, a LockContainerDisplay. On the first inventory cell I call OnPointerDown, OnBeginDrag and OnEndDrag, in that order, with PointerEventData(null). The end event has pointerEnter set to the first lock cell's GameObject. This mirrors what the EventSystem would send without needing real input. One edge case is whether the drag code dereferences the null EventSystem in the event data. If it does, the test will show it quickly.

The assertions pin down three things. The panel opens. The drop moves items out of the backpack, leaving 1 Thatch in backpack cell 0, which means the lock takes exactly what it needs and not the whole stack. And clicking the panel's _button, then running a tenth of a second, raises Dublon by exactly 5. That makes the expected lock requirement 3 Thatch, again subject to the data check above.

This needs new usings for the containers, long-unlock, save, controller, signal, widget and things namespaces, plus UnityEngine.EventSystems for PointerEventData. No production code changes. The reflection on private field names is brittle, but the existing Click helper already works that way, so it stays consistent with the file.